The anonymization transaction code uses throwaway or misspelled local names that make it hard to read. Examples are the temporary lists `z`, `zz` and `zzz` that build the digit, lowercase and uppercase character tables, and the abbreviated `bywh` for the parsed random-character kind. Readers have to work out from the loops what each one holds. Other parts of the project carry the same kind of names. The locals should say what they hold, and behavior should stay exactly the same.

The initializer builds three character tables. It fills a temporary list from ASCII 48 to 57, stores it in `only_123`, then does the same for 97 to 122 into `only_abc` and 65 to 90 into `only_ABC`. The temporaries are called `z`, `zz` and `zzz`. The comments explain the ranges, but the names say nothing. In two other places the code converts `by` through `ToAbc` into an `AbsEnum` called `bywh` and passes it to `PrepareRandomCollection`. That name is a truncated "by what".

I am renaming the lists to `digits`, `lowerLetters` and `upperLetters`, and `bywh` to `byWhat` at both call sites. These are all method-local variables, so nothing outside their scope can reference them, and a plain rename cannot change any public surface. I am leaving the fields `only_123`, `only_abc` and `only_ABC` alone even though their names are odd. Renaming them would reach every method that reads them and make the change bigger than a local cleanup. The loop bounds, the comments and the `b` variable stay as they are.

The same cleanup runs in sibling files. In the rotator, a public property has a misspelled name ("Finded"), so that rename is a public-name change and every caller of it probably needs a look. For this file, the existing tests for random replacement and for the character tables are enough. They should still show `only_123` holding exactly the ten digits and the letter arrays holding 26 characters each.